The HMI screens fetch common screen texts by bare numbers, such as 22 for the Edit key label and 103 for "No". These magic indices are hard to read, easy to mistype and hard to search. They should be named references that stay readable, with the same visible text as today.

In this file there are three uses of bare indices into the Common screen text table. The F8 function key label for an editable cell is set with SetFunctionKeyText(Keys.F8, ScreenID.Common, 22). A null cell, and the other fallback branch in the display-text logic, both get their text from HMIText.GetScreenText(ScreenID.Common, 103). I plan to use the named Common enum members instead: Common.Edit for 22 and Common.No for 103. Both APIs take an int, so each needs an (int) cast. That is probably better than changing the method signatures, because many other callers still pass raw numbers, like 26 and 30.

The enum values must match the old numbers exactly. If they do, the key label and the cell text do not change at run time. The same replacement of 22 goes into the other screens that set F6 or F8, and other (int) casts in those screens give way to HMIAccessLevel and DataViewMode comparisons. A test should check that the F8 label and the null-cell text still resolve to the same strings as before.